When a document is exported to Excel, the fonts and pictures made for the cells are never freed. Memory and GDI handles leak with each export, and the leak is worse after repeated exports. They should be released once the workbook has been saved, and also when writing or saving fails.

Right now the exporter creates an XlsRenderTreeWriter, calls Write() on it right away and drops the reference. Then it saves the book to either OutputStream or OutputFileName. The writer makes Font and Image objects for the sheet's cells and pictures. The book only references these objects and still needs them at save time, so they can't be freed inside Write(). Nothing frees them afterwards either. I'm going to keep the writer in a local variable and give it an internal Dispose that disposes the cached fonts and pictures and clears both collections. The exporter then calls Dispose in a finally block that wraps both the write and the save.

Calling Dispose only after a successful save would leak these objects whenever Write or Save throws, which is why it belongs in finally. Dispose must run after book.Save on both paths, stream and file. The OutputFiles.Add call keeps happening only after a successful file save. A test should export a document with text and pictures, then check that saving still works and that the writer's font and picture caches are empty afterwards. A second test should force Save to fail and check that Dispose still runs.